From managed code, there is no usable way to create the DFA engine and receive its events. Today a caller cannot write "new Eng()" and get a working engine. There is also no managed event, such as ValueChanged, StateChanged or ErrorOccured, that a handler can be attached to. Events the engine raises through its IDfaEngineEvents connection point never reach .NET code. Callers need to create the engine directly and subscribe and unsubscribe with ordinary += and -= handlers.

The interop library already declares IDfaEngine, the IDfaEngineEvents source interface, the EngClass class and one delegate per event method. Each delegate's parameters have to match the event method of the same name. What is missing is the coclass interface that lets callers write "new Eng()", plus a managed event surface. I'm adding Eng as a ComImport interface carrying CoClass(typeof(EngClass)) and the engine's GUID. It derives from both IDfaEngine and a new _DFAEngineEvents_Event interface. That interface declares one event per IDfaEngineEvents method: EndAccessTimeLog through StateChanged, eleven in all. It is tied through ComEventInterface to an event provider, and I'm marking it hidden and ComVisible(false).

I'm following the standard ComEventInterface pattern rather than hand-wiring sinks inside EngClass. It keeps EngClass's members extern, so EngClass gains matching extern events. The provider does the wiring. Each added handler gets its own sink, advised on the connection point found by IDfaEngineEvents' GUID. Removing a handler unadvises only the sink holding that delegate. Removing a handler that was never added should do nothing.

Tests should use a fake connection-point container to pin down three things. A handler receives only its own event, and events with no handler are dropped. Removing one of two ValueChanged handlers unadvises exactly that sink's cookie.